In the gift selection window's setup code, the item and reward lookups carry explicit casts to ItemStruct and RewardStruct on values the database accessor probably already returns with those types. The redundant casts add noise and should go, with behaviour unchanged.

In initView, the item template is fetched with ViSealedDB<ItemStruct>.Data using receiveDataItemProperty.TemplateID.Value. That item's RandomRewardID is then used to fetch a RewardStruct through ViSealedDB<RewardStruct>.Data. Each result is explicitly cast to the type it is assigned to. Because ViSealedDB is generic over the struct type, Data probably already returns that type, so the casts are probably no-ops that only clutter the code. I will drop both casts and keep the calls and variable types as they are.

Before doing this I want to confirm that Data's return type really is the type parameter. If it returns a base type or object, removing the casts would not compile. The compiler is the check here: if it builds, nothing else needs to change. The loop over rewardStruct.RewardNodeList and the itemList handling stay exactly the same. A test is hardly needed, though opening the window with a known gift item should still list the same reward entries.